Several gameplay and UI scripts are cluttered with casts that do nothing: boxing arguments to object before passing them into format-style calls, casting null to Action, widening ints to float or long by hand, casting Vector3 to Vector2, casting LINQ results to the type they already have, and casting state singletons to their base state type. This noise makes simple calls hard to read and review. Clean these spots up so the code reads plainly, while the game behaves exactly as before: the same localized messages, alert popups, grid math, calendar counts and state transitions.

The policy item handler is the noisiest. Every call to LabelUtils.GetLocalTextSet that passes a value, such as stateResident, stateTapCount, stateDiamond or statePrestigeCount, boxes it with an explicit (object) cast. Every alert call passes (Action) null for its unused callbacks. The prestige confirmation message converts totalResidentCount to float by hand before multiplying it by 1.68f and 0.0016f. The diamond-not-enough branch also stores the alert text in a local variable named text that is used exactly once. None of this changes what the code does. It only makes the lines longer.

Before I strip each cast I need to confirm the compiler does the same thing without it. The format arguments of GetLocalTextSet look like a params object[] parameter, so an int or long boxes on its own and ends up as the same single array element. The only risky case would be passing a lone object[], and that never happens here. StringBuilder.AppendFormat with two value arguments still binds to the overload that takes two objects, and the (int) cast on Application.systemLanguage stays, because it is what turns the enum into a number in the image path. Multiplying a float by a long promotes the long to float on its own, so the values passed to Mathf.CeilToInt stay the same. The calendar's (long) and (float) casts are widenings the compiler already performs implicitly. In GridUtility, _row / 2 is still integer division before it becomes a float, so the floor result is unchanged. new Vector2(i, j) takes ints through the implicit conversion to float.

The casts I trust least are those where removing one could change overload resolution or typing. Replacing (Action) null with bare null in SetAlertMessage and SetImageAlertMessage only compiles cleanly if no other overload accepts a different reference type in those positions. I'll rely on the build to catch any ambiguity, and I should look at AlertUiView's overloads before I commit to it. Dropping .Cast<GridHandler>() after GetGridList().Where(...) assumes the list already holds GridHandler, and the same holds for .Cast<PolicyModel>() on masterPolicyData. The (State<GameStateMachine>) casts on the Instance() singletons assume those states derive from that base type. The (Vector2) cast on transform.position relies on Unity's implicit Vector3-to-Vector2 conversion, which gives the same x and y.

I prefer this plain cleanup to wrapping calls in helpers or adding extra overloads. The goal is readability with zero change in behavior, and new API would only add surface to review. Inlining the single-use text local follows the same reasoning. I keep readable structure where it helps, such as the named message local in the prestige branch, because that line is long.

The same pattern shows up across other scripts, including the tutorial building handler, grid utility, policy master data, state machine and calendar. I'll clean them in the same pass so the style stays consistent, but I'll touch only casts the compiler treats as redundant. I'll leave alone any cast that narrows a value or picks an overload, like the (int) cast on tapCount in Calendar.

There is little for a test to pin down beyond equal behavior. The project should compile with no new ambiguity errors. The policy unlock labels and the diamond and prestige confirmation popups should show the same numbers. The policy detail image path should still be formatted from the system language number and the policy id. The grid center index for odd and even sizes should stay floored the same way. A quick check of the state transitions from splash through gameplay would confirm the state machine changes.